The camera behaves backwards at viewpoints. When a viewpoint is marked to leave position or orientation unchanged, the camera snaps straight to the target instead. The mode meant to snap it is not honoured that way. Viewpoints should snap only when the "set" mode is chosen, so that authored camera sequences play as designed.

When the camera controller applies a `viewPoint`, it first checks `TranslationMode`. If that equals `CameraViewPoint.TranslationModes.NoChange`, it assigns `targetPosition` to `camera.transform.position` directly. The same branch pattern runs for `OrientationMode` and `targetRotation`. So "NoChange" produces an instant snap, which is the opposite of its name. The snap clearly belongs to the `Set` mode, so I compare against `TranslationModes.Set` and `OrientationModes.Set` and leave the other branches alone, including the Slerp one.

I still need to check what the remaining branches do with `NoChange`. If no branch handles it, it probably ends up in some interpolating branch instead of leaving the transform untouched. That deserves a look in the enum and in any other switches on these modes. I am also removing the unused `using` directives for enemies, rules, actors, events and fx. A test should confirm three things: a `Set` viewpoint snaps position and rotation in a single update, a `NoChange` viewpoint does not snap, and the interpolating modes still move the camera gradually.